Several test files each carry their own copy of the code that switches the current thread to a comma-decimal culture (de-DE), runs a check, and restores the old culture. This duplication is noisy and easy to get wrong. Tests need one shared way to do this.

Today one editor test class has a private UnderACommaDecimalCulture helper. Another of its tests, and a configuration test elsewhere, inline the same save-set-try-finally sequence on Thread.CurrentThread.CurrentCulture. Every copy must restore the culture in a finally block. If a copy forgets, a later test on the same thread runs under German number formatting and fails for reasons that have nothing to do with it. The test utility class already holds shared helpers like Field and the message-box closer, so I'm adding a public static UnderACommaDecimalCulture(Action) there.

The helper keeps the exact behaviour of the old copies. It saves the current culture, sets a new de-DE CultureInfo, runs the action, and restores the saved culture in finally, so an assertion failure inside still puts things back. Only CurrentCulture is switched, not CurrentUICulture, which matches what the copies did. The callers then lose their private helper and inline blocks, along with their now-unused System.Globalization and System.Threading usings. Method groups such as ConfigurationsSavedToFileLoadBack can be passed straight in. The tests' assertions stay as they are.